The historical repair and reference review flows for financial conflicts only check that a member may access the evidence. They do not check that the member may edit reviews. These flows build, confirm and send repair commands and record the server's outcome, so a member who can only view evidence should not be able to drive them. Every existing checkpoint in these flows should require review-editing permission instead.

Today every gate in these paths calls RequireEvidenceAccessAsync with the organization id and member. That includes the first pass with an empty organization id before the conflict is read and the repeat once the conflict's organization is known. It also covers the recheck after the gateway snapshot call and ChangeTracker.Clear, and the checks before recording a confirmed rejection, before recording a validated result and before opening the completion transaction. The checkpoints are in the right places; the permission they test is probably too weak for actions that write commands.

I won't tighten RequireEvidenceAccessAsync itself, since read-only evidence views probably rely on it and viewers would lose access. Instead I'll swap each call in these write paths for EnsureReviewEditorAsync, which takes the member before the organization id, and keep every existing call site and its position. The new check must tolerate string.Empty for the pre-load pass, as the current one does. All partial-class files of FinancialConflictGroupResolutionService need the swap, and I should confirm that the read-only paths keep the old check. Tests should show an evidence-only member refused both when building a review and when confirming. They should also show that a permission revoked while the gateway call is in flight stops the later recheck before any response is recorded, and that an editor still succeeds.